Across the CoreApi integration services, the locals that hold the outgoing request and the raw reply have inconsistent, misleading names such as httpclient, httcontent, response1, rtoken and postRequest. They should read uniformly, so the services are easier to scan and compare, with no change in behaviour.

In this method the HttpClientRequestViewModel is stored in a local called httpclient. That name suggests the HTTP client itself, but the value is the request description. It is then passed to _httpClient.MakeHTTPRequest, which makes the two easy to confuse. The sibling services use httpclient, postRequest and other names for the same thing, and httcontent, responseParam, response1 and json for the returned body. I'm settling on request for the view model everywhere, and responseBody where the raw reply gets a new name. Here I only rename httpclient to request and keep json as it is, since that name already reads clearly.

This is a pure rename. The null-to-empty-string fallback, the deserialization into BaseResponseDto of BoolPayload, and the "00" success check all stay untouched. The two uses of the local must move together, or the method won't compile. In the other services, dropping response1.ToString() in favour of passing the string directly should be equivalent for non-null bodies. No new test is needed beyond the existing ones still passing.